The rich text and ribbon editor still refers to its text object type through the long `Zalvovex.TiposDatos.General` namespace path. The editor should build and run with a text object type reachable from the `WelriTor` namespace, so it can be exercised alongside the other controls.

The constructor of `ZalvovexRichTextAndRibbon` takes a fully qualified `Zalvovex.TiposDatos.General.TextObject`. `getTexto` creates one of those, fills `PlainText` from the editor's `Text`, and fills `Formatted` from the current edit style. I want both signatures and the construction in `getTexto` to use the plain `TextObject` name, resolved from the `WelriTor` namespace. That takes away this file's hard tie to the old namespace.

I drop the qualification rather than adding a using alias. An alias would keep naming the old namespace. I still need to check that the type the short name resolves to has the same `PlainText` and `Formatted` members. I also need to check that it has the fields the constructor trims. The constructor's comment says every one must be non-null. I also need to check that no remaining using brings in a second `TextObject` and makes the name ambiguous. Callers of the constructor and of `getTexto` probably need the same rename. A test should build the control from a text object, call `getTexto`, and confirm that `PlainText` comes back.